Two receipt problems need fixing. When a receipt goes to Adagio, the cash export writes the card expiry without its leading zero: a September 2027 card comes out as "927" instead of "0927". When a receipt posts to Accpac in a currency that has no associated bank, it correctly fails with "Currency EUR does not have an associated bank." but still leaves a new batch behind in ARBTA. The export should keep the full four-character value, and a rejected receipt should change nothing in Sage.

The Adagio path writes a "C" line into Export/cash.csv with the customer, the date, "1111" (probably the last card digits), the expiry and the cardholder name. Today the expiry comes out as 927. Most likely the value passes through a number somewhere, or is written without zero padding, so the leading zero of an MMYY month is dropped. I want the value written as a fixed four-character string, padded on the left with zeros, and not just left to whatever formatting the default number conversion does. The existing export assertion only needs "927" changed to "0927" to pin this down. A month from October onwards already has four digits, so only January to September are affected.

On the Accpac side, the missing bank is probably only looked up after the receipt batch has been opened, so the error returns while the ARBTA row it created stays. The cleaner fix is to resolve the bank for the currency before anything is written, rather than deleting the batch afterwards. That also keeps the error text the same. I still need to check whether other checks in that path, such as the payment-code check, also fire after the batch is opened. In the error test I read SELECT COUNT(*) FROM ARBTA before the EUR request and assert the count is unchanged afterwards, so an empty orphan batch can't pass unnoticed.